Jumping does not really work. Pressing Jump never lifts the hero, and falls drift down far too slowly because vertical speed is lost every frame. A Jump pressed in mid-air should be held until the hero lands and then fire. Players should see a real arc, a quick landing at rest height, and a buffered jump that works. Tests should check this through the Jump button and actual positions, not by setting flags.

Right now MovePlayer clears moveDirection.y each frame, before the camera turns the input, and then subtracts gravity·dt. Per its own comment, the downward step at 60 fps is only gravity·dt², about 0.0056 units. Any upward speed a jump sets is thrown away on the next frame, and a fall never builds speed. The current test hides this. It toggles pc.isGrounded by hand and calls DoJump directly, so it only checks the isJumping bookkeeping and never whether the hero leaves the ground. DoJump also needs to run from the controllable branch of the update, just before MovePlayer, so a queued Jump button is read each frame.

My plan is to capture the vertical speed before the horizontal input goes through the camera's TransformDirection, then restore it and subtract gravity. I can't simply stop clearing y, because the camera rotation would then mix vertical speed into the horizontal axes. I'll reset the vertical speed to zero only when controller.isGrounded is true and the speed is negative. Otherwise speed would keep piling up while the hero stands still, and a fresh upward jump would be cancelled on its first grounded frame.

The tests should press Jump through EngineHost.buttons and check real outcomes. A press on the ground rises above 1.5 within 0.3 s. A press in mid-air leaves isJumping true until landing, clears it on touchdown, and lifts the hero again within 0.2 s. The landing test should also confirm the hero settles at 0.5 within 0.1 s after touching down.